The code-record handling here compares opcodes and meta subtypes against bare numbers: 4 for meta records, 0 for the end record, and 4, 18 and 19 for page count, small thumbnail and dashboard. Readers can't tell what these mean, and they can drift from the VM's definitions. The comparisons should use the VM's named values, with behaviour unchanged.

Three spots in this file match code records against magic numbers. The page-count setter walks codeRecords looking for opcode 4 with p1 4 and writes the value into p2. The loading loop keeps appending records until one with opcode 0, which is stored before the loop breaks. The record writer stores the list index when it sees opcode 4 with p1 18 (small thumbnail) or 19 (dashboard), so a blob written later can be linked into that record's p2. Nothing is broken. The problem is that the meaning lives only in comments or nowhere at all. The same values are probably defined on the VM class already, so I use VM.INT_META, VM.INT_END and the VM.P1_META_* names rather than adding local constants, which would only be another copy.

The one real risk is a name whose value is not what the literal was. I still need to check in VM that INT_META is 4, INT_END is 0, P1_META_PAGECOUNT is 4, P1_META_THUMBNAIL_SMALL is 18 and P1_META_DASHBOARD is 19. The comment that says "opcode 0" can stay, since it is still accurate. Existing tests for setting page count, terminating load, and linking thumbnail and dashboard blobs should pass unchanged.